Test fixtures that need the helicopter models and city art each spell out the same four shipped files by hand. One of them even copies them itself, with its own loop. The list should live in one place, so that every model-dependent test stages the same files and stays in step when the list changes.

In the Burnable fixture, the TinyCity is built with a files callback. That callback walks "x/sim3d.max", "bmp/sim3d.bmp", "bmp/sky.bmp" and "bmp/skydark.bmp", creates each directory, and copies TinyCity.Stub(file) into the root. Another test stages the same four paths through TinyCity.Shipped(root, ...), passing them as literal arguments. So the list is written out twice, and the copying is done in two different ways. That invites drift.

My plan is to give TinyCity a static Models array, documented as the shipped models and the city art they are drawn with. Both call sites then pass TinyCity.Shipped(root, TinyCity.Models). I reuse Shipped rather than keeping the hand-rolled copy. I should confirm that Shipped handles directory creation the way the loop did, and whether it copies the same stub files. Behaviour should otherwise stay the same: the tree at (20, 20) and the Apache missile test still need these files. Running the existing tests is enough to pin this down.